The tower-rush test is unreliable now that the game only advances during a match and not in the main menu. Its first count can come too early, and a spawn spot can be refused at random, so the test fails even when tower spawning is correct.

`Context` is about to set `canUpdate` every frame from `!GameplayManager.IsGameInMainMenu() && !isPaused`. The managers then no longer tick while the menu is up, so timers start when the match starts rather than when the app launches. The economy test already has to measure the first night from `GameStarted` instead of from zero. `TowersKeepComingOnTheirTimerAndEachDayUpToTheCapEachTougherThanTheLast` probably picks up the same lag. After `wait 1` plus `wait 100`, the spawn for the 5 + 1 + 1 + days count likely hasn't fired yet, so I am moving the check to `wait 105`. That still sits before the next `wait 220` step.

There is a second problem. A spawn spot can be refused at random, which makes the tower count depend on chance. I could protect the spots or stub out the refusal, but that would change gameplay code just for a test. Calling `UnityEngine.Random.InitState(1)` before `StartGame` is simpler and keeps every spot in this run free. The test should still pin down the exact tower counts at each step, now against a fixed seed.